In UserInfo, the ability getters for power, curved and accuracy all accumulate into a local named only "returnvalue", and the per-group star sum uses "returnValue". LoadData also casts the result of EncryptedPlayerPrefs.GetString to string, which is redundant. These generic names hide what each loop is adding up, and the extra cast is noise. This is a readability cleanup done alongside similar renames in other scripts. Each accumulator should name the quantity it totals, and the redundant cast should go. Behaviour, return values and saved data must not change.

Each of the three ability getters declares an int starting at 0 and walks the player parts. For each equipped part it looks up the ItemData through GameDataBase.GetInstance().GetItemDatasByPartstype(partsType), indexed by equipItemIndexs[(int)partsType]. It adds the relevant field (power, curved or accuracy) and then returns the sum. The star method returns -1 early for a bad group. Otherwise it sums stageStars over Common.maxStageCountPerGroup entries, starting at groupIndex times that count. All four use a generic "return value" name, so a reader has to look at the += line to know what is being totalled. I'll rename them to totalPower, totalCurved, totalAccuracy and groupStars. Each is a local with no wider scope, so nothing outside the method is affected.

The (string) cast in LoadData wraps a call to EncryptedPlayerPrefs.GetString. I'm assuming that returns string already, which the name and the string.Empty default suggest. I'll confirm its signature before dropping the cast. If it does return string, removing the cast changes nothing at runtime. The first-run branch, where an empty string means defaults and starting gold and cash get written, stays as it is. I'm not going to restructure the getters, even though the three are nearly identical and could share a helper. That would go beyond a rename pass and would make it harder to see that behaviour is unchanged. The other scripts in this cleanup follow the same rule: names only, plus literal or cast tidying.

The risks are low. A rename inside a method can still shadow a field, because the getters read fields such as equipItemIndexs without this. I'll check that no field is already called totalPower or groupStars, since that would shadow silently. For tests, the three ability getters should return the same sums for a fixed equipped set. The group star method should still return -1 for an out-of-range group and the same per-group sum otherwise. LoadData should still take the first-run path when nothing is stored.